The avatar recycle result handler's error messages depend on result codes that don't line up with what the server actually returns for inventory problems. When the created item's stack would be too large or would overflow, the player gets the generic failure text instead of the specific one. Recycle failures should show the right message: the item-named "too many" text or the overflow text.

The handler switches on res.result. One case, ERRORS_AVATAR_RECYCLE_OFFICIAL_ITEM_OVER, looks up the created item and formats string 2329 with its jpName. Another, ERRORS_AVATAR_RECYCLE_CARD_REPLENISH, shows string 2271. Everything else falls to 1164. The rest of the project is moving to the shared GAMEAPIRESULT_INVENTRY_* codes. The element case restore menu and the evolution item window are being changed to test for GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY and GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, and the crystal case restore menu for GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. The other recycle window, AvatarRecycleEnterWindow, is being changed to check the overflow code. So I map the item-limit message to STACK_TOO_MANY and the replenish message to STACK_OVERFLOW. I leave the message text and the format argument as they are.

The StringTable calls pass uint literals such as 2329u. Elsewhere, small IDs are passed as plain ints, for example GetStringTable(58), so I drop the suffix to match. I should confirm which overload each form resolves to. The format call still assumes create_item is non-null, and that is unchanged. The old recycle-specific enum names may be going away, so other references to them probably need a look. A test should feed each of the two codes plus some unrelated code and check which string ID ends up in the OK window. For the stack-too-many case it should also check that the item name appears in the text.